The arbitration claims search in the claim service no longer builds. Its status and column filter selections do not compile, and the date filters still use the old shapes of the claim's date fields. DateOfService, CreatedDate and the last-updated stamp are now nullable, and there is no UpdatedDate field any more. The search should compile again and filter the same way as before. Filtering by date of service, created date, created-at or updated-at should keep the claims that fall on the searched day.

Two switch expressions in the paging step build per-request query filters. One picks a filter by status. The other, classificationFilter, picks one by request.FilterBy. Every arm returns a lambda typed as taking an IQueryable<Claim>, and the result goes into a var. The compiler rejects this: it finds no type it can infer for the switch from those lambda arms. I could rewrite each arm as a method group or a cast. It is simpler to give the two locals an explicit Func<IQueryable<Claim>, IQueryable<Claim>> type, which gives every arm a target type. The sibling service's statusFilter and filter switches need the same treatment.

The second problem is the date arms. They call .Date straight on DateOfService and CreatedDate, but those are now nullable, so I go through .Value.Date, matching the filters in ClaimQueryExtensions. The UpdatedAt option compares against c.UpdatedDate. The member to use is UpdatedAt, and it is nullable as well, so it becomes UpdatedAt.Value.Date. The CreatedAt option keeps comparing against CreatedDate; I leave that mapping as it is.

These filters are expression trees that EF translates to SQL, so .Value on a null column probably just fails to match and does not throw. Claims with no date of service or no update stamp drop out of those filters. If the query ever runs in memory, for example in a test, a null would throw instead, so I want to check which provider the tests use. A test should seed claims on the searched day, on a neighbouring day, and with a null date. It should assert that only the same-day claims come back for DateOfService, CreatedDate and UpdatedAt. It should also check that an unlisted FilterBy still returns everything.